When one indentation engine instance is reused across documents, indent depth and indent type from the previous run carry over. The next document then comes out indented wrongly. A stray `else` can also leave the depth negative. Each call should start from a clean state and never produce negative indentation.

Init currently resets `intrinsectString` and `verbatim`, and the field comment even says it does not reset `numberOfTabs`, `currentIndentation` or `previousIndentationType`. Those fields therefore keep their values from the last run. A second document formatted by the same instance starts at the old depth with the old indent type. I will clear all three in Init: empty string, zero tabs and `IndentationType.None`. I will also rewrite the comment so it matches the new behaviour. Resetting in Init is better than creating a new instance per call, because callers probably already rely on reuse.

A second problem is in the `else` branch. It decrements `numberOfTabs` before appending the indent. When the depth is already 0, for example with an unmatched `else` at top level, the count passed to Repeat goes to -1. I will clamp that argument with `Math.Max(0, numberOfTabs)`. The field still goes back up afterwards, so the depth that follows stays balanced. Tests should cover two things. Running two documents on one instance should match running them on fresh instances. A top-level `else` should produce no indentation and no exception.